When this view model is disposed, it only flips its disposed flag. Its command and option properties (surface sets, trim options, select/reselect/keep-side/remove commands, list focus commands) are never torn down. That leaves subscriptions and resources alive after the dialog closes. Disposal should release all of them.

Right now the dispose path in this view model checks m_IsDisposed, sets it to true, and then does nothing more before the finally block. Every property was set up through a matching create step: the two surface sets, TrimOptionAs, ExtendCurvesToEdge, SplitModel, UseCurrentAttributes, KeepOriginalSurface, the per-set Remove/KeepSide/Select/Reselect commands, and the list got/lost focus commands. None of them is ever destroyed, so their handlers and bindings probably outlive the view model. There already seems to be a Destroy…Property helper for each one, and they should be called here.

I'll call them inside the guarded block, right after the flag is set, so a second Dispose call skips them. I'll tear down in reverse of creation: focus commands first, then the set-2 and set-1 commands, then the option properties, and the surface sets last, so nothing that depends on a surface set outlives it. I still need to check that each Destroy helper tolerates a property that was never created. A test should dispose twice and confirm each property is released exactly once, with no handlers left attached.